When the RA rate is set below sidereal through MetcafSetRA, the mount's RA correction does not move at the rate the setting asks for, and fractions of a pulse get lost between updates. Slow rates should drive RA east at the requested pace.

Two things go wrong in the slow-rate RA path. MetcRAPPS is built from MetcRA_m itself, but the pulse rate should come from the margin below sidereal, 1.0 - MetcRA_m. It is then scaled by MetcRARate, which is (MetcRA_VS - 1.0) / (MetcRA_m - 1.0). On top of that, the tick handler rounds the accumulated MetcTimeRA to whole pulses, sends them, and then sets MetcTimeRA to 0.0. Any time beyond the rounded pulses is thrown away, and because of the +500 rounding it can even be time that was never earned. At about 0.6 pulses a second, that drift is large. I could fire pulses on a fixed schedule instead, but subtracting the time those pulses stand for, reRA * 1000.0 / (MetcRAPPS * MetcRARate), keeps the accumulator and carries the remainder over. Dec has the same reset, so it gets the same treatment.

The existing test covers the fast direction, so I am adding a slower-than-sidereal case: MetcafSetRA(0.96, 0.05, 0.05), a 6-second wait, then a check that RA has risen by 2 to 4 pulses, with a little tolerance. The band allows for timer jitter but still catches a wrong rate, wrong direction, or lost remainders.